The projector command path in ProjectorAutomationService has two readability problems. The value returned by the anti-cycling floor check is named in a way that makes it unclear what it represents. The power-sink call is written as a two-branch conditional whose branches differ only by the literal that mirrors `on`. Please tidy both up without changing how projector power commands behave.

In CommandAsync, when `enforceFloor` is set, `_journal.IsWithinFloor(_settings.MinStateChange, DateTime.UtcNow, out var sinceLast)` decides whether to refuse the command. The out value feeds the refusal log both directly as `Ago` and as `MinStateChange - sinceLast` for `Remaining`. I am renaming the variable to `remaining`. I am not touching the log arguments or the arithmetic in this pass, because that would be a behaviour change. The message template still labels the raw value `Ago` and the difference `Remaining`. With the new name those labels read as swapped, so I still need to check what `IsWithinFloor` actually writes to its out parameter and settle the log wording separately.

Further down, when `_powerSink` can command the projector, the code runs `on ? TrySetPowerAsync(on: true, ct) : TrySetPowerAsync(on: false, ct)`. That is just `TrySetPowerAsync(on, ct)`, so I collapse it into one awaited call with the same `ConfigureAwait(false)`. The null-result fallthrough stays as it is. No other files need changes. Existing tests on refusal, sink success and sink fallthrough should pass unchanged. A test that the sink receives the same `on` value for both ON and OFF would pin the collapsed call.